Pressing End Call on an outbound call that is still ringing does nothing. The far end keeps ringing and the client stays stuck in the call state. A user who dials and changes their mind should be able to cancel before anyone answers. A test should cover this case.

The existing test only covers ending a call that has already been answered. After btnEndCall it waits for extension 101 to go back to extStatus 0 and for the button to hide. The failure is with a ringing outbound call. The extension's Channel is probably filled in only once the call is connected, so End has no channel to hang up while the other side is still ringing. The fix belongs in the new-state handler. When a channel maps to a listed extension through FindBuilder, it records builder.Extension.Channel at the first state, not later.

In the test I extend the same scenario. It calls form.PlaceCall("102") and waits for 102 to reach extStatus 8 with End visible. Then it clicks End and waits for both 101 and 102 to return to 0. The test passes "--ring 30" so the callee keeps ringing instead of answering. Because Channel is now set early, a separate test that waits on Row(101).Channel before sending a hangup would fire too soon. It has to wait on OtherConnectedChannel instead.